The questionnaire fill page still references the old OBDATEC library, which the project is replacing with the WB library. Against the new library it no longer builds, and the page-template state names it switches on no longer exist. While moving it over, three bugs need fixing. Dropdown questions emit an unformatted "question_{0}_{1}" string as their second identifier. Checkbox names use a casing that should be lowercase. The page keeps running after it has already redirected to an error or sent a 403. The page should build on the new library and stop cleanly on those failures.

This page imports nine OBDATEC namespaces: Library, Web, Controls, Data, Messages, Validation, Resources, DataBase and Utility. It drives its template through a switch on PageTemplateState using the members error, end and loop. The sibling pages being moved at the same time (Find, Picture, Users, List, Message.Show) all go to WB.Library, WB.Library.Web and WB.Utility. They map their template states onto Error, Complete and Continue, even though the old member names differed from page to page. I want this page to follow the same pattern. The finer-grained OBDATEC namespaces probably fold into those three, but I still need to confirm that nothing here resolves only through Controls, Validation or DataBase. If something does, I will qualify it explicitly.

The state mapping has to keep the return codes. error becomes Error and still returns 1. end becomes Complete and still returns 0. loop becomes Continue and still enters the LoopIndex dispatch that compares ContinueCount against _catqs.Length. I will not touch the loop bodies. Only the case labels change, so the page should render the same way.

While I'm in the file, I can see the two combo builders, for the scale question and for GetAnswerYesNo. Each passes a formatted name as the first argument to HTMLCreator.CreateCombo, but the second argument is the raw literal "question_{0}_{1}". Every dropdown therefore carries the same identifier with literal braces in it. The fix is to pass the same String.Format("question_{0}_{1}", q.Type, q.ID) in both slots. I could format once into a local variable, but keeping the expression inline matches the existing style and keeps the change small.

The checkbox rendering for list questions formats its check template with "ListItem" as the name prefix, in both the two-column selected path and the unselected path. I'm changing all four occurrences to "listitem". Whatever reads these fields back on submit probably expects the lowercase form. I should verify that handler, and any client script or template that refers to the prefix, so that I don't break a reader that currently depends on "ListItem".

The control flow in the setup code is also wrong after a failure. When "id" is invalid, RedirectErrorTo is called. GetInt in the else branch is skipped, but execution still falls through to HasAccessToCategory with an unset _id. When access is denied, SendError403 is called, and then SetError and the rest of the template setup still run. Adding a return after each of those calls stops the method at that point. That is simpler than wrapping the remainder of the method in nested branches, and it matches how the caller expects a response that has already been sent.

Tests should pin down five things. The dropdown's first two arguments must both be "question_<type>_<id>" with no braces left in them. Checkbox names must start with "listitem". A request without a valid id must stop after the error redirect and never reach the access check. A denied user must get a 403 and no template output. Process results of Error, Complete and Continue must still yield 1, 0 and loop handling respectively.